Some tests start a small local HTTP listener on a background thread to fake the NBP exchange-rate service. If a test finishes without ever sending a request, the listener gets closed while that thread is still waiting for one. The thread then throws an unhandled exception, which can kill the whole test run. The stub has to shut down quietly so one test cannot break the others.

In this test, the stub thread calls serwer.GetContext(), records the requested path in zadanaSciezka, and writes a fixed JSON table A response with USD and EUR rates. The thread is marked IsBackground, but that only stops it from keeping the process alive. When the listener is stopped or closed at the end of the test, a pending GetContext is interrupted and throws. Nothing on that thread catches the exception. An unhandled exception on any thread ends the process, so the test host dies along with every later test. This is most likely when the code under test returns before reaching the network.

The simplest fix is to wrap the thread's whole body in a try/catch that swallows the exception, with a Polish comment explaining why. I prefer this to changing how the listener is torn down: the stub is disposable anyway, and a failure inside it that matters still shows up in the test's own assertions on zadanaSciezka or the parsed rates. The BLL test that fakes table C uses the same thread pattern, so it needs the same guard. It is worth checking that running the suite with a test that never sends a request now finishes normally.